Loading an .xlsx workbook fails: right after the workbook is serialized to XML, the code that reads that XML back looks under a different file name than the one just written. The file open then throws. Both .xls and .xlsx workbooks should load through to the end.

After `LoadData` and `FastXML`, the code rebuilds the XML path with `pathFor.Replace(".xls", ".xml")` and opens it with `FileMode.Open`. For an ".xls" workbook this gives "name.xml". For ".xlsx" the "x" is left behind, so the path ends in ".xmlx". The comment says the path is derived exactly as `FastXML` derives it, but it does not say what name `FastXML` writes for that case. The open then targets a file that doesn't exist and throws, even though serialization worked. I'll still check `FastXML` to confirm how it forms the name.

I could special-case ".xlsx" or use `Path.ChangeExtension`. The point, though, is to derive the path exactly as `FastXML` does. So I'll copy its form: strip ".xls", then append ".xml". If the two ever differ again, this breaks the same way. Like the current call, `Replace` removes every ".xls" in the full path, including in directory names. Keeping the two derivations identical keeps that harmless. I'll update the comment to note the ".xlsx" → "...x.xml" result. A test should build an .xlsx workbook in a temp directory, run the load, and check that it completes and the XML is read, not that opening it throws.